Tests now tap the tour map through the Player's typed send, as a player would. A locked stage can't be opened that way: its stage pane is the lock's button, but the send probably refuses it as untappable. Locked stages should be tappable and open their unlock dialog.

The Player already uses Engine.RegisterPrefabContent to patch prefab behaviour the game relies on. It wires dialog tweeners' onFinished to their finish handlers, and it makes SeltabexStockAnimator call OnAnimationFinished_FromNGUI after StockAnimationSeconds. Nothing like that is done for TourMapStagePane. Its lock art acts as a button through OnLockClick_FromNGUI on the pane itself. The medals unlock test now reaches it with Send(Pane(1002).gameObject, ...), which goes through the Player's send. That send probably only accepts objects a finger could hit, so the pane most likely needs a collider.

I could have the test keep calling SendMessage directly. That would skip the very check the new test needs, where closed course flags must come back "refused". So I'll register content for TourMapStagePane that adds a BoxCollider to the pane's gameObject. It still needs a look whether a pane ever already carries a collider, since this would add a second one.

The test should check two things. Sending OnLockClick_FromNGUI to a locked pane must not be refused, and it must bring up the StageUnlockDialog showing its coin price. Closed flags must still be refused.